In the article feature assignment dialog, the feature search always looks through every feature in the system. Users whose features are organised into feature groups, for example a "Kleidung" group, cannot narrow the search to one group. They have to scroll through unrelated hits, such as a "Größe" value from another context. The feature groups list in the selector stays empty. The dialog should let the user choose a feature group, or none. With a group chosen, the search should return only values of that group's features. Choosing no group should keep today's behaviour.

Right now `MerkmalSelectorViewModel.SearchFor` passes only the keyword to `SucheMerkmalWerte`. The repository filters only with `LIKE @cSuche` on the feature name or standard-language value. `MerkmalGruppenList` is never filled, and its doc comment claims no file names the group table. Because of that the dialog has nothing to offer and nothing to filter by. The groups live in `tMerkmalGruppe` and are linked through `tMerkmalGruppeMerkmal`. There is also an existing `MerkmalGruppenRepository` whose `GetMerkmalGruppen` I can reuse instead of writing a second query.

I'll give `SucheMerkmalWerte` an optional group name. When it is null or empty, the old SQL runs unchanged. Otherwise I wrap the OR in parentheses and add a `kMerkmal IN` subquery on the group link table, matched by `g.cName = @cGruppe`. The parentheses matter: without them the AND would only bind to the value branch. The view model fills `MerkmalGruppenList` from the repository in its constructor and passes `SelectedMerkmalGruppe` into the search. The dialog gets a drop-down list `cbGruppe` whose first entry is empty and means "all". Changing the selection sets the group, or null at index 0, and searches again right away. The interface, its doc, and the class comment all need updating, and any other implementers of the interface will need the new members.

The test fakes the group query to return one group, "Kleidung". When the search carries `@cGruppe`, the fake returns only "L" (43), while the ungrouped search returns XL and L. The test types "Gr" and selects index 1, which triggers the group search. It then picks the first result and assigns it. It should pin down that 43 is assigned next to the existing 3/31, which proves that the group parameter reached the query.